The channel property views check the result of every VTSInterface setter and file-load call by comparing it against a bare 0. The rule is "anything other than success shows an error on the list item", but the reader has to know that 0 means success. The same check is written several ways across the sibling channel views. I want every one of these checks in this view to compare against the named success value of the shared error code type, with identical behaviour, so the views read the same and do not depend on a magic number.

Every editable row in this view follows the same path. A range check runs first, then a VTSInterface call with "VTS::" plus the channel name, and then `!= 0` decides whether LvController.SetError marks the row with the matching ErrorMessages entry. This covers SetPWMRepeats, SetWFStartDelay, SetPWMResistanceHigh and SetPWMResistanceLow, SetPWMVoltageHigh and SetPWMVoltageLow, SetWFPause, SetWFTimeIncrement and SetWFStartPoint. The two file loads, LoadWFVoltage and LoadWFResistance, are different. On a nonzero return they call mCurLoadRequest.Fail() and clear the pending request, so no asynchronous response is expected for it.

The literal 0 is the problem. The calls probably return an error code enum, or are meant to. C# lets the constant 0 convert to any enum without a cast, so `!= 0` compiles either way. That hides what is being compared and would keep compiling even if the meaning of "success" moved. Comparing against ErrorCode.NoError states the intent directly. It also matches what I am doing in the other channel views, which have the same checks in both the nested-if and the single-condition form.

I am not going to restructure the checks. I could pull the repeated "call, compare, SetError" sequence into a helper, but that would change the shape of every handler and mix a refactor into what should be a mechanical, behaviour-neutral edit. Each call site keeps its range check, cast, error message and control flow, and only the comparison operand changes. The (int) truncation before SetPWMRepeats and SetWFStartPoint stays where it is, and so do the null guards on mTbxWfRepeats, mTbxPause and mTbxTimeInc.

Edge cases first. The change is only neutral if ErrorCode.NoError has the underlying value 0, which is what the interface has been signalling as success. I need to confirm that in the enum definition before relying on it. If NoError had any other value, every setter would start reporting errors on success. Any other return value still counts as a failure, warnings included, exactly as before. PWM repeats and waveform repeats both go through SetPWMRepeats and both display chStateVT.Repeats, and PWM start delay and waveform start delay both go through SetWFStartDelay. Those pairs are unaffected because only the comparison changes. The load paths also still fail and drop the request only on a non-success return.

Other places need a look too. One sibling view needs `using ZenraRo.VTSystem.Common;` to resolve ErrorCode, so I have to check whether this file already has access to that namespace or needs the same directive. I should also search the remaining channel views for any `!= 0` or `== 0` checks on VTSInterface results so that none are left behind. Calls whose result is ignored, such as SetMeasurementModeVT2816 in another view, are outside this change.

For tests, a fake VTSInterface returning NoError should leave each row without an error. Returning any other code should make SetError fire with exactly the ErrorMessages entry tied to that row, for example SetPWMResistanceHigh for the high-resistance box and SetWFTimeIncrement for the time increment. For the two load paths, a non-success return should call Fail on the request and leave mCurLoadRequest null, while NoError should keep the request pending. Values outside the range checks should still never reach the interface.